Looking up a leasing removal by leasing id throws when none exists, so callers cannot simply check for "no removal". It also cannot cope when another inspectorate has recorded a removal for the same leasing. The lookup should return null when nothing matches, and otherwise return the removal that belongs to this inspectorate.

Today `GetByLeasingId` on the removal DAO throws `InvalidOperationException` once the removal has been deleted. That points to a single-result query that fails when there are no rows, and probably also when there are several. A second `LeasingRemoval` for the same leasing under another `Inspectorate` (code 12) should not break the lookup or replace the original. So I'll probably scope the query to the current inspectorate and return null when nothing matches. Using first-or-default without a scope is not enough, because it would hand back an arbitrary row when two inspectorates share a leasing. The related tests move the same way: `GetMaxId` returns null on an empty table, and several queries now honour the inspectorate filter.

The test should pin down three things. With a foreign removal present, the lookup still returns the original removal's id. An unknown leasing id such as -1 yields null. `DeleteAndCommit` still bumps the `CarExportViewDAO` timestamp, and it still throws for an id that is already gone. I check the missing case with -1 rather than the deleted leasing's id, because the foreign removal for that leasing is still stored. Callers that catch the exception to mean "no removal" probably need a look so they test for null instead.